The numerical display properties dialog still refers to data types through the older eDataType names (SIGNED_DECIMAL, UNSIGNED_DECIMAL, BCD, FLOATING_POINT and so on), while other dialogs are moving to the E_DT_* names. Two names for the same data type make the code harder to read and leave room for mismatches when the dialog talks to code that uses the other spelling. The dialog should read and write data types using the E_DT_* names throughout, with the same combo-box order, sign-control behaviour and fallback type as today. That keeps it consistent with the rest of the project and ready for the old names to go.

The handler maps the data-type combo box to an eDataType in three places. The first runs when the selection changes. For decimal display it covers indices 0 to 6: signed 16-bit, unsigned 16-bit, signed 32-bit, unsigned 32-bit, BCD, double-word BCD and floating point. For hex display it covers indices 0 and 1, which map to the signed 16-bit and signed 32-bit types. The second mapping runs the other way, when the dialog loads and picks a combo index from NumericalDisplayCDC_Original.DataType. The third is a helper that turns a selected index into a type and returns the unsigned 16-bit type for any index outside 0..6, including -1. All three use the older names.

The same types are being renamed in other handlers. The email handler, the command-settings trigger handler, the meter serialization and the Y-scale validation all move from names like UBIN16W, BIN16I, BCD4b, BCD8EB, BCD and FLOATING_POINT to E_DT_BIN16_PLUS, E_DT_BIN16_PLUSMINUS, E_DT_BCD4, E_DT_BCD8 and E_DT_FLOAT32. This dialog has to follow, or it becomes the one place still holding the old spelling. If those names are later dropped from the enum, it probably would not compile either. The mapping I am using is SIGNED_DECIMAL to E_DT_BIN16_PLUSMINUS, UNSIGNED_DECIMAL to E_DT_BIN16_PLUS, SIGNED_DOUBLE_WORD_DEC to E_DT_BIN32_PLUSMINUS, UNSIGNED_DOUBLE_WORD_DEC to E_DT_BIN32_PLUS, BCD to E_DT_BCD4, DOUBLE_WORD_BCD to E_DT_BCD8, and FLOATING_POINT to E_DT_FLOAT32.

I am renaming the existing switch arms in place. The other options would be a translation table or leaning on whatever aliasing the enum has, but both keep the old names alive in this file, and a translation table adds a layer that nothing else in the project seems to use. The switches stay as they are, so the index order, the SetStateOfSignControls arguments and the hex handling that clears cbDisplayPositiveSign do not change. Only the enum member in each arm changes.

The main risk is whether each old name had the same underlying value as its new counterpart. If it did, stored projects and any integer comparisons elsewhere, such as the cast against eDataType.NONE in the trigger handler, behave exactly as before. If some old name had a different value, a project saved with the old value would no longer match any case in the load switch and would keep the combo's previous index. I need to check the enum definition to confirm this. A related point is that C# rejects two case labels with the same constant value, so each switch must list each new name only once. The renaming keeps it that way. The hex load switch deliberately handles only the two signed types, and any other stored type still leaves the index untouched.

Other places may still use the old names and need the same treatment. These include other part-property handlers, the serializers for numerical display, and any string lookups keyed by data type, such as GetDataTypeString. I will search for the remaining old identifiers before considering the enum clean.

A test should round-trip every decimal index from 0 to 6 through the index-to-type helper and back through the load mapping, and get the same index each time. It should do the same for hex indices 0 and 1. It should check that -1 and 7 fall back to E_DT_BIN16_PLUS. It should also confirm that the sign-control states for each decimal index match what they were before: signed types force the negative sign on, and the other types leave it editable.